When a process state is edited and a different application status is chosen, saving does not keep the new status: the milestone still has its old status code, such as OPEN. The status the user picks should be the one that is saved.

Today `Code` on `StatusCode` is a plain auto-property. Once a status code has been loaded, `IsLoaded` stays true. If the editor then assigns another code to that same object, nothing marks it as stale. Whatever resolves the status code by its unique `Code` probably skips the lookup because `IsLoaded` is still true. So the old `StatusCodeKey` is probably what gets saved, and the milestone keeps OPEN. I could clear the key or force a reload in the process-state save path. Putting the rule in the setter instead covers every caller that retargets a status code by its code.

The setter should clear `IsLoaded` only when the value really differs. Assigning the same code, including null to null, must leave a loaded object alone. I still need to check the loading code. If it assigns `Code` after setting `IsLoaded` to true, a fresh load would mark itself unloaded, so that order has to be confirmed. The test should choose INREVIEW, save, and assert that the milestone's `PlanApplicationStatus.Code` is INREVIEW. It should then reopen the editor, save with no change, and still succeed.